The ship test covers only a single shield charge: one pickup, one absorbed hit, then the shield is gone. It never checks that shield charges stack across pickups or that each hit removes exactly one. I want that behaviour pinned down so stacking cannot regress unnoticed.

Right now the test places one "Shield", waits for Ship.Shield.Charges to reach 1, then places one "Asteroid". It waits for the asteroid to go inactive, runs 0.5 seconds, and checks that health stays at 6, charges are 0 and the shield object is inactive. A shield that simply toggled on and off would pass this just as well as one that counts charges. So the test says nothing about a second pickup adding to the count, or about a hit consuming one charge and not clearing everything.

I'll keep the same structure but run it twice in each phase. First come two shield pickups, checking that Charges reaches 1 and then 2, and that the shield object is active. Then come two asteroid hits, checking after each that health is still 6 and Charges drops to 1 and then 0. The shield object should be inactive only after the last hit. Small loops over the expected values keep this readable and avoid copying the place/wait/assert blocks. The cap on charges, if there is one, probably still needs a look, to be sure 2 is within it.